The repair/replace popup in the disaster flow must say "This item was succesfully Repaired/Replaced for N coins." in exactly that spelling. That is the wording requested, and the tests must check for that exact text so it does not drift.

In DisasterManager, popupMessage is built by concatenation. It starts with "This item was successfully ", then adds buttonText, then "d" if buttonText ends in "e" or "ed" if not, then " for ", currentDisaster.repairCost and " coins.". So a Repair button gives "Repaired" and a Replace button gives "Replaced". I only change the fixed adverb in that string. The suffix logic and the cost part stay as they are, so the past-tense forms and coin amounts in the messages are unaffected.

The spelling "succesfully" is nonstandard. Because this is the text that was asked for, I don't correct it. I will check whether it needs to match copy used elsewhere, such as other strings or screens. The tests use Assert.Contains on the rendered output, so they must match the new text exactly, or they will fail on the adverb alone. One asserts the full "PopupPanel/Message: … Repaired for 500 coins." line and the other asserts the "Replaced for 300 coins." sentence. Together they cover both suffix branches. Any other test or resource that still expects the old wording probably needs the same update, and I will check for one.